The installer's custom-action code is hard to read. Variables like `shS`, `nup_exe`, `duo` and `localrojexDir` don't say what they hold. The desktop folder path is stored as an `object` and then cast back to a string. The `Log` helper's parameter is called `exe` even though it receives a folder path. There is also an unused response-code local, a stray double semicolon and some redundant parentheses. I'd like names that describe their contents and the clutter removed, with install behaviour left exactly as it is, so the next person working on shortcuts, logging or upgrades can follow it.

Today the shortcut helper builds the desktop path and stores it in a variable typed as `object`. It then casts it straight back with `(string)shDesktop` when it joins on the shortcut name. The `object` typing does nothing, because the value is always the `CommonDesktopDirectory` path plus a separator. I'll declare it as a string and drop both casts. The result is the same concatenation, so the shortcut address doesn't change. The Start menu variable `shS` becomes `startMenuPath`. The sibling helper in another file is getting the same name in place of its misleading `myDocPath`, so both places read alike. The existence check, the `CreateDirectory` call and the `CreateShortcut(… + shortcutName)` call keep their logic and only take the new name.

In the install routine, `nup_exe` holds the full path to `csap.exe`, built from `TARGETDIR`. It is then used for the existence check, `Helper.MakeShortCuts`, `Process.Start` and `Assembly.UnsafeLoadFrom`. I'll call it `exePath`. The initial empty string, the concatenation with `"csap.exe"` and the `Replace(@"\\", @"\")` step all stay in their current order. The reporting block's explanatory comment still holds, because the variable's value at each point is unchanged.

In the HTTP reporting try block, the code stores `response.StatusCode` into `responseCode`, and nothing reads it. I'll remove that local but keep the `GetResponse()` call and the assignment to `response`, so the request is still sent and the catch still sees the same exceptions. The `msg` interpolation line has a stray second semicolon, which I'll delete. In `UpdateVersionInfo`, the parentheses around `Context.Parameters["TARGETDIR"]` add nothing, and `localrojexDir` is an unclear name for the folder that receives `VersionInfo.json`. I'll rename it `localInfoDir` to match `localInfoFile`. The database upgrade local `duo` becomes `upgrader`.

The one rename that reaches beyond a method body is `Log`'s parameter, which goes from `exe` to `appPath`. It is public and static, but a positional call won't notice. Any caller that passes it as a named argument (`exe:`) would stop compiling, though. I still need to search the project for such calls before settling on the name. The substring arithmetic inside `Log` keeps its form and only takes the new name. The existing comment about the six-character trim stays accurate.

The other files in this cleanup follow the same idea. The database creation routines declare a `UnicodeEncoding` they never use and count bytes into `i` or `length` without reading the total. Those go, and the vague `str`/`ms` names become `resourceName` and `resourceStream`. The byte-copy loops keep the `Position < Length` condition, so the one existing comment about `ReadByte`'s end marker still applies. A typo'd `firtname` local is also being corrected there. All of these renames are local except the one already flagged, so the build itself should catch any reference I miss.

Since nothing is meant to behave differently, a test should pin down the current outputs rather than anything new. It should check that the desktop and Start menu shortcut paths are still the folder path plus separator plus `"Congregation Secretary's Assistant Plus.lnk"`. It should check that the exe path built from a `TARGETDIR` like `C:\App\` is still `C:\App\csap.exe`, and that doubled backslashes are still collapsed. It should check that `Log` still derives the same `installLog.log` location from the same input. It should also check that `UpdateVersionInfo` still copies to `VersionInfo.json` under the CommonApplicationData folder and returns true. Running the installer once and comparing where the shortcuts and files land would confirm the same thing end to end.